The property pages still refer to old names for the database property ids and other `Dtb` constants. The members page uses `DTB_PROP_MEMBERS`. It also imports the `Backup.Components.Dialog` and `Backup.Components.Page` namespaces, which the page does not need. The `Dtb` definitions have been renamed, so these pages need to compile against the new names. The members page, and the pages next to it, should read and write the same properties as before, with their captions and display names unchanged.

The members page passes `Dtb.cDTB_PID.DTB_PROP_MEMBERS` to `AddRemoveMembers.GetProperty` and `PutProperty`, and returns it from `GetPropertyId`. It also has `using` lines for `Backup.Components.Dialog` and `Backup.Components.Page`. With the renamed `Dtb` ids those references stop compiling. The members id is now `cPID_MEMBERS`, and the page's remaining references should probably resolve through `Backup` and `Backup.Components`. The fix is a plain rename of the three uses plus dropping the two imports.

Keeping an alias for the old enum member would reduce churn, but it would leave two names for one id. The sibling pages move in the same direction, for example equivalence to `cPID_EQUIV`, groups to `cPID_GROUPS`, media control to `cPID_MEDIA_CONTROL` and restore options to `cPID_RST_JOB_OPTIONS`. So I follow the new naming everywhere rather than bridging it. The one real risk is a mismatch. The id used in `GetProperty` and `PutProperty` must be identical, or the edited list gets written to a different property than it was read from. I change all three together.

The caption order stays as it is: `SetLeftCaption` and `SetRightCaption` run after `GetProperty`, so they overwrite whatever AddRemove set while loading. The other pages that used the old ids, the log-type flags and the permission flags need the matching renames. Any remaining references to the removed namespaces elsewhere still need a look. A test should check that the members page reports `cPID_MEMBERS` as its property id and that a get-then-put cycle reaches the same property. It should also confirm that the prohibited and allowed captions still appear.